The tuple list of hop results labels its correlation value with a one-letter element name, `c`. Elsewhere the same value is called `coeff`, so the comparison between the first stored hop and the current hop is harder to read than it needs to be. The element should carry a descriptive name that matches. Behaviour must stay exactly the same.

The `results` list holds tuples of `(IHost host, double c)`. Later, when a hop's coefficient falls more than 0.15 below the first stored one, the code inserts that hop at the front. Otherwise it replaces the list. That check reads `results.First().c - coeff`, with a bare `c` next to a local called `coeff`, so the reader has to work out that they are the same quantity. I'll rename the tuple element to `coeff` so the access reads `results.First().coeff`.

Tuple element names are compile-time metadata only. Renaming changes neither the layout nor the arithmetic. The `(host, coeff)` values passed to `Insert` still map by position. Within this file I only see `.c` used in that one comparison. Other reads of `results` elsewhere in the method probably use the host or position, but I still need to confirm that no other `.c` access remains, because a leftover one would fail to compile. No new test is needed. Existing behaviour tests around hop selection should pass unchanged.